In this data-access class, a failed write is rolled back and then silently swallowed, and the existence check treats any query error as "not found". Callers cannot tell a failed statement or a broken query from a normal result. Failures should reach the caller, as the other write methods already do.

Right now the write method opens a ReadCommitted transaction and runs the command. If anything fails, it tries to roll back, ignores any error from the rollback itself, and then simply ends. The caller sees no exception, so a failed statement looks the same as one that worked. The existence check has a related problem. ExecuteScalar returns null when no row matches, and the int cast then throws. A bare catch absorbs that, but it also absorbs real query errors, such as a bad connection or bad SQL, and turns them into "does not exist". The similar classes are being fixed the same way, so this class should follow.

For the write, I rethrow after the rollback attempt. I keep the rollback's own inner catch so that a failing rollback does not replace the original error. Control then goes to the outer catch, which I still need to check rethrows rather than swallows.

For the lookup, I narrow the catch to NullReferenceException. That keeps the "not found" path: iExistsID stays at -1 and the method reports false. Every other exception now reaches the caller. I am deliberately not rewriting it as a null check on the scalar. That would be cleaner, but narrowing the catch keeps the code in line with the sibling classes.

Tests should pin down three things:
- a failing write throws after the rollback;
- a lookup with no match still returns false;
- a lookup whose query errors throws instead of returning false.

I also need to check the callers that relied on failures being swallowed.